In Top Plane and Level sculpt modes, points with low brush weight snap to the bare plane or level datum instead of staying where they are. Falloff edges should blend smoothly from the current surface toward the target height, like Add mode does.

Right now the ToTopPlane branch returns planeZ plus w times TopPlaneValueFeet. The ToLevel branch returns LevelDatumZFeet plus w times LevelValueFeet. So the weight only scales the offset, and curZ is ignored completely. A point at weight 0, at the soft edge of the brush, jumps to the plane or datum height. That leaves a step at the brush boundary. The comment even states this as intended, but it is the wrong behaviour for a falloff.

I'll make both modes a linear interpolation, curZ + w * (target - curZ), where target is the plane or datum plus its value. At weight 1 the point lands on the absolute target. At weight 0 it keeps curZ. I'll update the comment to match. Add mode stays as it is. A test should check weight 0 returns curZ, weight 1 returns the full target, and weight 0.5 gives the midpoint, for both modes.